The Bluetooth pairing and serial-port code in the Briberen.Bluetooth namespace has become hard to read and triggers compiler and analyzer warnings. It has locals that are assigned but never used, redundant conversions, numbered registry-key variables that say nothing about what they hold, and handle checks written as casts of zero. Please tidy this code so warnings go away and the intent is obvious to the next reader. Behaviour must not change: the same registry paths, pairing calls, COM-port registration and deregistration, and character-to-byte mapping must result.

Several things here draw warnings or make readers stop. In the device-removal path and in the `DeviceRegKey` getter, the code builds the lowercase address with `Address.ToString().ToLower()`. `Address` is probably already a string, so the `ToString()` does nothing. The HID registration code creates nested subkeys called `key2`, `key3` and `key4`, then flushes and closes them in reverse order. The numbers hide what each key is: the "Services" key, the HID service key under it, and its "Status" key. Renaming them to `servicesKey`, `hidServiceKey` and `statusKey` makes the flush-and-close sequence readable, and the order stays the same.

There are also dead locals. In the block that opens `DeviceRegKey`, `combinedAddressLowerCase` is computed from `BTHID.Address.ToString("X12")` and never used, because the key path comes from the property. In the pairing/connect routine, `authenticated` stores `BluetoothDeviceInfo.Authenticated.GetHashCode()` and `pinRequest` stores `BluetoothSecurity.GetPinRequest()`, and neither value is read. Removing `authenticated` is plainly harmless. `GetPinRequest()` needs more care, because dropping it removes a real call into the Bluetooth stack and not just a variable. Its result is never used, and `PairRequest` is called right after with the empty pin. Unless that call has a side effect that pairing depends on, which I still need to confirm against the library, it is dead weight. I lean towards removing it, since keeping a call whose result is thrown away invites the next reader to wonder what it is for.

The handle comparisons use `(IntPtr)0` in the reconnect path, after `RegisterBluetoothCOMPort`, and in the shutdown path. `IntPtr.Zero` is the idiomatic spelling and means the same value, so every `!=`, `==` and reset to zero keeps its meaning. I want to change all of them together so the file does not mix both forms. The `@prefix` argument uses the verbatim-identifier escape on a name that is not a keyword, so plain `prefix` refers to the same variable. In the text-to-bytes routine, `Convert.ToChar(text[i])` turns a char into a char, and the result then widens to `int`. Assigning `text[i]` directly gives the same code point, so the `case 196:` style switch sees identical values.

I am deliberately leaving the larger structure alone. Examples include `lock (this)`, the fixed `Thread.Sleep(3000)` waits, and the manual Flush/Close pairs on the registry keys, which `using` blocks could replace. Each of those changes timing or disposal behaviour, and the request is for a change that is neutral in behaviour. Folding the duplicated address-lowering into one helper is also tempting. However, the removal path and `DeviceRegKey` format the address differently from the HID registration code, which pads it with "X12". Merging them would mean deciding which format is right, and that question is separate.

No other files change alongside this one, but it still needs a check that the type of `Address` supports `ToLower()` directly in every place it is used. After removing the unused locals, I should check whether any `using` directives or references become unused.

A test should pin down things that must not change. The `DeviceRegKey` string for a known address must match the form built from `HID_REGKEY_DEVICES` plus the lowercase address. The byte array produced for text that contains the switch's special characters, such as code 196, must be unchanged. After deregistration, `Handle` must compare equal to `IntPtr.Zero`. A failed `RegisterBluetoothCOMPort` must still throw "Register failed".